The static constructors of RequestJson and ResultJson name their serializer settings object `ss`. That cryptic abbreviation makes the setup harder to read than it should be. Related cleanups elsewhere already give locals meaningful names. This code should do the same, with no change in behaviour: both serializers should still be built with the simple dictionary format switched on.

Each static constructor creates a DataContractJsonSerializerSettings, sets UseSimpleDictionaryFormat to true, and passes it to a DataContractJsonSerializer that it stores in SerializerDic. RequestJson builds it for Dictionary<String, List<RequestJson>> and ResultJson for Dictionary<String, ResultJson>. The only trouble is the local name `ss`, which tells a reader nothing. I am renaming it to `settings` in both constructors. It is also being done alongside similar renames in the same namespace, such as `ways` becoming `names` in getNode and the `me` alias being dropped in SetXYForAI.

I keep the fully qualified System.Runtime.Serialization.Json type names and the two-step setup. Adding a using directive or an object initializer would widen a pure naming change for little benefit. The variable is local to each constructor, so nothing else refers to it and no other code needs to change. Behaviour stays the same. If there is a test, it only needs to confirm that round-tripping a dictionary through SerializerDic still gives plain key/value JSON objects.